For beam–wall supports (support type "梁墙" or "墙梁"), the right-end bars are written with WT set to 1 and WT1 carrying the ZMC count. They should instead carry the count in ZMC with ZMC1 set to 1, so both ends are consistent.

Today, inside the InvokActionAndSyncRebar callback for each right-end bar, a beam–wall support ("梁墙" or "墙梁") parses _zmc as an integer. When that succeeds, it sets item.WT to 1 and item.WT1 to the parsed value. The comment says this is deliberately the reverse of the ZMC/ZMC1 pairing on the left end. That reversal is the problem: the ZMC value ends up in a different field on the right than on the left. Any consumer reading ZMC for these bars probably sees the wrong number.

I'll assign item.ZMC = zmc and item.ZMC1 = 1 instead, and rewrite the comment to say the right end now matches the left. The failed-parse path stays untouched, and so does the column branch ("梁柱"/"柱梁"). I should check whether anything downstream relied on WT/WT1 for right-end wall bars, and whether stale WT values need clearing. A test should pin down that, for both wall support strings, a numeric _zmc yields ZMC equal to that number and ZMC1 equal to 1.